On Android devices older than API 26 the app skips the rest of startup, so the foreground service never starts there. Separately, when the service reports that it has stopped, the activity still thinks it is running. Both should behave correctly on every supported Android version.

Right now the setup method checks whether SdkInt is below 26 and returns straight away. The intent is to skip notification-channel creation, which only exists from Oreo onward. But the early return also skips everything after the channel block. That includes building startServiceIntent with ACTION_START_SERVICE, so on older devices the foreground service is probably never started. I'll turn the guard around so that only the channel creation (name, description, the three channels, the CreateNotificationChannel calls) sits inside an SdkInt >= 26 block. The service-intent code then runs on every version. An early return would only be right if nothing followed it, and I'd rather fence the one API-26-only section than split the method.

The second bug is in the extras handler. When the service sends SERVICE_STOP_KEY, isStarted is set to true, which is backwards. It should become false so that a later start request isn't blocked or mishandled. Testing should confirm that on an API level below 26 the service still starts, that on 26 and up the three channels are still created, and that after a stop message isStarted reads false.